The Symera AI analytics screen caches reports by resident and time period, but this code does not build: the cache key is an unnamed tuple while its lambdas read ResidentId and TimePeriod from it. The cache also treats Custom as the period that depends on the resident. Now that an all-time period exists, all-time reports for different residents must not share one cached report.

Right now requestWithCaching is a Cache keyed on an unnamed (int, TimePeriod) tuple. The fetch lambda and the comparer both use x.ResidentId and x.TimePeriod, which an unnamed tuple does not have, so I name the tuple elements ResidentId and TimePeriod in the type argument. That is smaller than rewriting both lambdas to use Item1 and Item2, and the names say what each element means. The comparer says two keys match when both periods are Custom and the resident ids are equal; in every other case only the periods are compared. With AllTime = 6 now in the TimePeriod enum, I make AllTime the period that also compares resident ids.

The fetch still reads the group id from groupLink on every request, so Initialize still has to run first. An id that does not parse still becomes 0. Custom keys now match on period alone, so I need to check whether anything still sends Custom to this screen. Non-AllTime keys also ignore the resident, and that deserves its own look. A test should cover three cases. Two AllTime keys with different residents both go to the server. A repeated AllTime key for the same resident comes from the cache. Two Custom keys for different residents now count as the same key.